The text mesh effect code has naming problems. A local variable that holds the AdvancedOutline component is named with the g_ prefix, which the file uses for constants. The outline vertex count hardcodes 6 instead of building on the per-letter count. We want clearer names and a single source for the count, with no change in behaviour.

In this file the g_ prefix marks constants such as g_VerticesPerLetter. The method that gathers outlined letter indices still declares a local AdvancedOutline named g_Outline, taken from GetComponent. That name suggests a constant or shared field, so readers can misread it. g_VerticesPerOutline is written as 6 * 4. The 6 repeats g_VerticesPerLetter instead of deriving from it, so if the per-letter count ever changes, the outline count would silently go wrong. I'll rename the local to plain outline and express the constant as g_VerticesPerLetter * 4.

This is a rename plus a same-value rewrite of the constant. The outline still sets m_OutlineActive and supplies outlinedLetterIndices, and the constant's value stays 24, so the existing comment about 24 extra vertices per outlined letter still holds. Both names are local to this file, so nothing else should need updating. Other files get similar small cleanups alongside this one. A test only needs to confirm that the vertex output for outlined and plain text is unchanged.